On the trend's servers page, if I rename the first server and then click another row, the details that load are not those of the row I clicked. The clicked row's server should load, and the grid's current row should show that same server.

When the grid's current cell changes, the handler saves the edited server through AddOrUpdateServer. Only after that does it read the server name from m_dataTable at m_editingRow. A renamed server is saved under its new name, and that rebuilds the rows in another order. "ZULU" probably sorts after the others, so the remembered row index now points at a different server, and UpdateUI loads the wrong one. Keeping the row order fixed during a save would touch how saving rebuilds the table. It is simpler to read the clicked row's name before saving and then find that name's new row, resetting m_editingRow so the current row matches what is shown.

One edge case is when the clicked row is the one just renamed. Its old name no longer exists in Servers. In that case I fall back to m_prevServer, which probably holds the renamed server under its new name. That branch still needs a check.

The test goes in the existing trend test, after the save. It opens ShowPages and takes page 3, then sets cboServerName to "ZULU" and moves the DataGrid to cell (1,1). It then asserts that both txtLGHServerName and the DataTable row at the grid's current row read "LOCALNODE". The test needs System.Data for DataTable, and it cancels the dialog so nothing is kept.